Five event-subscription Init methods in this file store the connection point they get from FindConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The value already has that type, so the cast is noise. It makes these repetitive Init bodies longer and harder to read, and it can trigger redundant-cast warnings that bury real ones. I want the assignment to m_ConnectionPoint written plainly in every one of these methods. How events are hooked up and unhooked must not change at all.

Each of these Init methods builds eventsIid from iidBytes and calls this.m_ConnectionPointContainer.FindConnectionPoint(ref eventsIid, out connectionPoint). It then assigns m_ConnectionPoint from connectionPoint, wrapped in a fully qualified cast to ComTypes.IConnectionPoint. Finally it creates a fresh m_aEventSinkHelpers ArrayList. In C# an out argument has to match the parameter type exactly. So the local connectionPoint is almost certainly already declared as that interface, which would make the cast an identity conversion that does nothing. I'll check the local declarations and the type of m_ConnectionPointContainer in each method before editing, to be sure none of them uses object or some other interface. If one does, its cast has to stay.

The fix is to assign connectionPoint straight to m_ConnectionPoint in all five places. I'm not changing the local's type, removing the local, or passing m_ConnectionPoint directly as the out argument, even though that looks tempting. The comment in the first method explains why. If FindConnectionPoint fails, it throws, m_ConnectionPoint stays null, and the next add retries Init. Writing into the field through the out argument could break that guarantee. The temporary local keeps the field untouched until the call returns successfully, so I'm leaving it alone.

Nothing else should need to change. An identity cast has no runtime effect, so a null result or a thrown COM exception behaves exactly as before. The project should build with no new errors, and any redundant-cast warnings for these lines should go away. A test should pin down that adding a handler to each affected event still subscribes through the connection point and that removing it still unhooks cleanly. It should also cover the retry path: when the connection point can't be found, the field stays null and a later add calls Init again.